In the graph settings dialog, "areaSetButton" can be pressed when the sensor list is empty, even though a graph needs a sensor and there is nothing to attach the area to. Clicking it then leads nowhere sensible. The button should be unavailable whenever there are no sensors, so that cancelling leaves the graph list empty. The UI tests need to cover this case. They should also cope with any message box the dialog raises, so that an unexpected box cannot leave a test hanging forever.

When the graph dialog is set up, the code selects the first entry of the sensor combo box only if the list is not empty. Nothing disables "areaSetButton" when the list is empty, so with no sensors the user can still try to set an area. The cause is plain: the button's enabled state is never tied to whether a sensor exists. The fix is to set areaSetButton.Enabled to sensorList.Count != 0 in the same place. A graph needs a sensor, and a disabled control tells the user that more clearly than a refusal after the click.

The test side needs more thought. Today, inDialog starts one timer. After 50 ms it finds the single modal form, runs the user action on it, and closes it. One existing test also builds its own closer timer inside the user action. That timer shuts any modal box other than the dialog and sets a flag when it does. That ad-hoc closer is the pattern I want to make general. If a message box appears in any other test, or a dialog never closes, PerformClick blocks forever because nothing dismisses the modal loop.

So I am moving the closer into inDialog itself. The timer that runs the user action remembers the dialog it found. A second timer, also ticking every 50 ms, closes every modal form except that dialog and counts each one in a static field, messages, which is reset at the start of each call. A Stopwatch adds a 10-second limit. Past that point the closer also closes the dialog itself and records a TimeoutException carrying the menu item name, unless a failure was already recorded. The counter is static so the user action can read it partway through. That lets the area-delta test replace its own timer and flag with a check that messages equals 1.

There is one edge case. Until the first timer has found the dialog, the closer must not close anything, or it would close the dialog itself as a "message". The dialog != null guard handles this. After the limit the dialog is closed too, so the count includes it, but a timeout throws anyway. Both timers have to be disposed after PerformClick returns.

The new test starts with g.SensorList set to an empty ArrayList and opens the dialog. It clicks areaSetButton, which should now do nothing, then cancels, and asserts that GraphList is empty. It then puts back SensorListClass.Instance.SensorDataList so the later steps run as before.